PelbevanPref, the preference holder with the government, organisation and runtime rules, is moving out of ZendeRix.Models into a nested namespace. Every call site that reads PelbevanPref._govRules still uses the old path, and the build breaks once the type moves. In the owner-hire billing code, the GST-choice guard and the owner TDS check need to point at the new location. The India-only behaviour must stay exactly as it is.

The hire billing method forces the GST choice to NoGst unless Models.PelbevanPref._govRules?.TaxCountryIndia is true. TdsForAsync returns TdsCalc.None when DeductTdsOnOwners is off, when that same predicate is not true, or when gross is not positive. Both read the rules through Models.PelbevanPref. That path goes away because PelbevanPref is moving under Models.Sealed, and the other touched files are switching to ZendeRix.Models.Sealed.PelbevanPref. I keep the same relative form, Models.Sealed.PelbevanPref, in both places. I could add a using directive or an alias, but that would hide which PelbevanPref is meant while the old name might still be around in other code.

The null-conditional and the != true comparison stay, so rules that are still unloaded keep giving NoGst and no TDS. Any other remaining references to Models.PelbevanPref elsewhere in the project still need a look so that nothing is left on the old path. A test should check two things. A non-India or unloaded rule set should yield NoGst and TdsCalc.None. An India rule set with TDS on and gross above zero should still compute TDS and respect the GST mode.